During its detonation, the mimic is supposed to swell from its start scale to its end scale over the fast-tick phase. Today the rate of swelling is tied to the number of slow ticks. If the fast and slow tick counts differ, the mimic reaches full size too early or never reaches it before exploding. Several death-sequence tuning values are also hardcoded inline, so designers cannot adjust or find them easily: the head tilt, the cauldron rise height and how many times it rises. The swell should track the fast phase, and these values should be tunable.

In the detonate update, the swell factor t2 is built from detonateActionTicksCounter_ minus SlowTickCount_, plus detonateAction_.ActionT_. That numerator correctly measures progress into the fast phase. The divisor, though, is SlowTickCount_, so the normalisation uses the wrong phase length. When FastTickCount_ is larger, t2 hits 1 before the fast ticks end. Mathf.Lerp clamps t, so the mimic then just sits at RapidTickEndScale_. When FastTickCount_ is smaller, it explodes before reaching full size. The fix is to divide by FastTickCount_. I want to keep the numerator as it is, because subtracting the slow count is what anchors t2 at zero when the fast phase begins. The comment above uses a worked example of 7 slow ticks, with the swell ending near counter 13. It still needs a look against the real fast count, and I'll update it if the arithmetic no longer matches. A zero fast count would divide by zero, so that setting should be guarded or rejected.

Separately, the cooking sequence has three literals: -10f passed to SetHeadBack, 0.25f added to deathRisePos.y, and the 2 that deathSequenceRiseCount_ is compared against before moving to Sink. CookingSinkOffset_ is already a field, so the consistent step is to give these their own named, inspector-visible fields next to it.

Those fields should default to -10, 0.25 and 2 so existing prefabs behave exactly as before. Any serialized prefab values also need checking. A test should pin the fast-phase swell: scale equals RapidTickStartScale_ as the first fast tick begins and reaches RapidTickEndScale_ only at the end of the final fast tick, using unequal slow and fast counts.